Two UI tests stop short of some controls. The crop test never exercises the picture-in-picture mode checkbox, and the mouse/auto-position test never exercises the cursor enable radio button. A regression in the serial frame either control sends would go unnoticed. Extend those tests so that toggling each control is checked against the exact frame the device receives. The frames already asserted in each test should still be checked exactly as they are now.

Today the crop test drives the crop sliders and the CropTimer tick. It asserts that the device receives exactly two write frames with command 30 02, then checks that CropTimer is disabled. The auto-mouse test starts the auto timer, ticks it, and stops it through BN_Auto_Click. It then asserts the two 65 01 BF frames. Neither test touches CB_PIP_MODE or RB_Cursor_On. Those handlers send their own frames, and nothing checks them. Other tests are being widened the same way, covering rotation, a checkbox and file drag-drop, so this is part of a broader push to cover handlers that send frames.

I'll follow the pattern the tests already use. I set the control's Checked state first, then fire its click handler through app.Click. That way the handler sees the state a real click would leave behind. I'm folding the new frames into the existing Assert.Equal arrays instead of switching to Assert.Contains. device.Received() probably returns everything in order, and an exact sequence check also pins ordering and catches stray extra writes. The expected frames are "31 01 BF 01 00" for PIP mode on and "64 01 BF 01 00" for cursor on. Each new call has to come before the Assert.Equal so its frame lands in the same Received() batch. In the crop test the CropTimer-disabled check stays after the frame assert. Only the checked/on state is covered here. The off state would need its own expected frame.